The crafting step manager will not compile: when it closes the crafting ready screen, it passes an option name to RsUIMode.EndList that is probably not a member of RsUIMode.eOption. I want it to build again. The way it closes screens, in upgrade mode and otherwise, must stay the same.

When crafting ends, RsCraftingStepMgr checks whether the Upgrade_Ready mode exists now. If it is, it ends only Craft_Ready and leaves Craft_Select open. If not, it ends both. Each call passes RsUIMode.eOption.NONE, which probably does not match the enum's member, since the other crafting callers are also being moved to eOption.None. The intent is clearly "no option", and None carries that meaning, so I write the existing name at both call sites. I would rather do that than add a NONE alias to eOption, because an alias keeps two spellings for the same thing.

Related callers need the same kind of fix. In the crafting result window, Origin goes to None. In the shop edit bottom window, AlreadyHadOption_Current becomes useWindowTask. Other files still need a look for option names that do not resolve. To check the fix, the project has to compile. Then, in upgrade mode, finishing a craft should leave Craft_Select open, and outside upgrade mode it should close both Craft_Ready and Craft_Select.